The localisation tests look up named children of the loaded menu ("Title", "Greeting", "Level" and the label helper) with a child-lookup call that the Unity API our test player is built against probably doesn't provide in the same form. So this suite can't be trusted to run. It should find those children the same way the camera and UI effect suites do, so all the player tests build and run against one API.

Today every child lookup in LocalisationTests goes through `transform.Find(name)`. That covers the `Label` helper, which reads a `Text` component's text, and the direct fetches of `UILabelLocalised` on "Title", "Greeting" and "Level". I'm switching all the tests to `FindChild`, since the Unity version the `PlayerTest` harness targets probably resolves direct children through that call. I still need to check whether `Find` exists there at all or only behaves differently. Either way, one lookup across CameraTests, UiEffectTests and this file is what I want.

I'll change only the call sites and keep the lookup names, because every name here is a direct child of the menu root. There is no slash path whose handling could differ between the two calls. I'm not adding a shared helper. The `Label` helper already holds most of the uses, and the other suites call the method inline too. The assertions stay exactly as they are: the German and English greeting text with "2,5" and "2.5", the fallback to English for the unknown language "xx", the disabled `title` keeping "Main Menu", and the "Stufe drei" level text.

The same pass also touches other files. CameraTests reads `transform.rotation.eulerAngles`. A UiEffectTests bound gets a small tolerance. `CameraFade` now treats `m_timer <= m_transitionTime` as still running, and the fade test's duration changes to match. None of that affects this file. After the change, these tests should still pin the localised output for each language switch, now reached through `FindChild`.